Several labels in this form's designer setup build their bold font by casting `System.Drawing.FontStyle.Bold` to `System.Drawing.FontStyle`. That cast turns a value into the type it already has, so it does nothing. It only adds clutter to generated-style code that people read and diff. I want the font creation for Label4, Label7, Label8 and Label5 to pass the bold style plainly, without the redundant cast. The fonts, sizes, positions and every other property must stay exactly as they are, so the form looks and behaves the same.

Today Label4, Label7 and Label8 each get a "Microsoft Sans Serif" font at 9.75f. Label5 gets the same family at 12f. All four are built with the five-argument Font constructor: family, size, style, GraphicsUnit.Point and a charset of 0. The style argument is `(System.Drawing.FontStyle)(System.Drawing.FontStyle.Bold)`. The enum member already has type FontStyle, so the outer cast is an identity conversion and has no runtime effect. This is a readability problem, not a behavioural one.

The simplest fix is to pass `System.Drawing.FontStyle.Bold` directly. That pattern of an explicit cast around a style usually shows up when several flags are OR-ed together, because the designer wraps the combined expression. I could keep it for consistency with possible future combinations, but with a single flag it only adds noise. If someone later needs bold plus italic, the OR of two FontStyle values is still a FontStyle, so no cast would be needed then either. I also considered the `new Font(Font, FontStyle)` overload or a shared font instance for the three 9.75f labels. Either would change more than necessary and might confuse the designer serializer, so I'll keep the same constructor and arguments.

Overload resolution is the one edge case worth checking. The last argument is the literal `0`, which binds to the byte gdiCharSet parameter. Removing the cast on the third argument does not change which constructor gets picked, because the third argument's type is still FontStyle. Label locations, sizes, names and Label5's RightToLeft setting stay untouched. Other controls in the file probably use the same cast pattern. I'll check the rest of the InitializeComponent method and tidy any remaining ones the same way for consistency, but that is optional.

No behaviour changes, so a test would only confirm equivalence: after the form initializes, each of these labels has a font whose Bold property is true, whose Size is 9.75 (or 12 for Label5), whose Unit is Point and whose family name is "Microsoft Sans Serif". Opening the form in the designer should also still work, and the designer should not regenerate the cast and bring back the noise.